When switching the cloud level list to a different category, or applying the "best of" filter, the list still draws using the old page number. The cells and the pager should show the first page right away, matching the freshly loaded list.

In both handlers, the one that switches levelsType and the one that closes dialog_BestOf, the code reloads cloudListLevels from Data.instance.LoadListLevels, then calls Refresh, and only afterwards sets page to 0. Refresh therefore redraws with whatever page the user was on before, so the cells and pager reflect a stale offset into the new list. The existing comment even says this ordering is deliberate, but the visible result is wrong. The later coroutine request in the levelsType handler (GetListLevelsCloud) is passed 0, which also disagrees with the stale page.

The fix is to reset page before Refresh in both places and replace the misleading comment with one that states the new intent. Moving the reset is simpler than passing a page argument into Refresh. A check should confirm that after moving to a later page and then switching type or applying the best-of filter, the pager reads the first page and the first cells appear. It is probably worth looking at whether other callers of Refresh have the same ordering.